Creating a single group through the individual-properties dialog drops values. Suppose a group creation template for the domain has a "Members" field (users) and a "Logon name" field (sAMAccountName). If I tick both, add two user DNs and type a logon name, the created group should carry that logon name and both members. Today those entries do not reliably reach the grid row, so the group is created without them. Members and logon name are basic to a usable group.

When the individual dialog returns, the code walks the grid columns and, apart from those it fills with the Edit image, matches each one to an entry in propList1 with an exact `x.LdapName == column.Name`. If nothing matches, it skips the column with `continue`. LDAP attribute names are case-insensitive, and the column names probably don't always share the template's casing for names like sAMAccountName or member. In that case Find returns null and the entered value is silently thrown away. I'll change the match to `Equals(..., StringComparison.InvariantCultureIgnoreCase)`. Another option is to normalise casing wherever the columns or template entries are built, but that touches more places. The ignore-case lookup fixes the actual point of failure. After the match, the value is written through `row.Cells[attribute.LdapName]`, which uses the attribute's own casing. I still need to check that the grid's column-name lookup tolerates a casing difference there too; if it doesn't, that write would have to use column.Name.

The test should cover the real flow. It saves a Group template for adm.local, creating the template directory first, with a "member" field of type ADUsers and a "sAMAccountName" text field, both editable. It then opens the creation form in an OU and drives the dialog: check every cbEdit, add two user DNs to lbValues, set tbValue to "gi1" and save. Next it invokes the individual and create handlers. It asserts that CN=gi1 has sAMAccountName "gi1" and that its member attribute, split on ';', has exactly two entries. That check confirms the multi-valued members field survives, not just the text field.